The scene tests leave two menu flows without coverage. The first is the cancel confirmation dialog, such as "Leave the clan?". A tap on its background should return to the previous state without running the action. If another window opens over it, going back should show the dialog again. Confirming should run the action once and close the dialog. The second is the attack notification, which should open about a second after it is requested, not at once. Both flows need tests so that later menu changes cannot quietly break them.

The menu keeps a stack of states. Menu.ShowCancelConfirmation fills the shared DialogWindow context with a title, a text and a callback. I want a test that covers the whole life of that dialog. Starting from MainMenuState.Start, a click on the BackDialogBtn in the dialog's background should return CurrentState to Start and leave the callback unrun. Next I open the dialog again and put the debug window over it. The dialog object should become inactive while MainMenuState.DialogWindow is still in the stack, which IsStateInStackCall can check. Menu.Back should make it active again. OnConfirmButtonClick should then run the callback, close the dialog and leave CurrentState at Start. One more Back is worth a check too: the bottom entry should never be popped, so CurrentState stays Start.

For the attack notification I check the delay, not only the final state. LoadAttackNotification probably schedules the page instead of opening it at once. So the test steps EngineLoop through a few ticks, checks the AttackNotification page is still closed, then steps further and expects the page active and CurrentState equal to MainMenuState.AttackNotification. I am assuming Run takes a tick count and a step size. Five ticks of 0.1 would fall short of a second, and six more would pass it. I still need to confirm that against EngineLoop before I trust the bounds. A test that only checks the end state would not catch a page that opens too early, which is why I check both sides of the delay.

The social tests need a similar gap closed. A message typed on the clan chat page by a player with no clan should not be sent, so the clan page's message list should stay empty.